The daily-reward countdown in the notifications dialog wraps already-integer arithmetic in needless casts, which makes the hours/minutes/seconds split look as if a conversion were happening. The formatting should read plainly while producing exactly the same HH:MM:SS text as it does today.

The countdown takes `secondsLeft` from `Economy.GetNotificationRemainingSeconds` for the daily reward. That value is already declared as an `int`, so every division and subtraction in the split is integer arithmetic and already truncates. The `(int)` wrappers around hours, minutes and seconds change nothing. They only suggest a float or long is involved, which misleads a reader. I'm removing them as part of a wider tidy-up that also drops redundant casts, throwaway temporaries and duplicated `string.Empty` checks elsewhere. I'm not rewriting the split itself. The trailing `% 60` on seconds is also redundant after the subtractions, but I'm leaving it alone to keep this a pure cast cleanup.

A test should check that 3725 seconds still renders as 01:02:05. It should also check that values of 24 hours or more are not wrapped, since the existing comment says hours are not capped. Zero should still give 00:00:00.